The AutoLineDown text-wrapping helper exists as several copies: in ButtonUIMenu, MenuAchievement and ForParent. Each copy uses vague local names like temp and tempLine for the split words and the line being built. That makes the wrapping logic hard to follow and hard to compare between copies. The copies should read clearly and consistently, with no change in behaviour.

In ButtonUIMenu.AutoLineDown the text is split on spaces into an array called temp. The loop then builds currentText by appending " " plus each word while currentText.Length + word length + 1 stays below maxChar. If nothing fits, the word is forced onto the line anyway. Then a newline is added. The name temp hides the fact that this array holds the words. In ForParent it is worse: temp is the line and tempLine is the word array, which reads backwards.

I'm renaming the word array to words in every copy, and in ForParent the line buffer becomes line. This is only a rename, so every comparison, increment and break stays exactly as it is. That includes the strict less-than against maxChar and the forced single word when it doesn't fit. I am not merging the copies into one shared helper here. That is a bigger change than making the code readable. A quick check should confirm that the output for a few sample strings matches the output from before the rename.